Impact sounds randomise the pitch of the shared one-shot audio source, and that pitch stays on the source afterwards. Any one-shot played later through the public PlayOneShot, such as a UI or gameplay cue, can come out detuned by up to about 20% depending on the last collision. Only landings reset it. Every one-shot should play at its intended pitch. Impacts should keep their random variation, and other cues should sound natural no matter what played before them.

At present `HandleImpact` writes a random value between 0.8 and 1.2 straight into `_oneShot.pitch` and then calls `PlayOneShot`. `HandleLanding` sets the pitch back to 1 before it plays. Every other caller of `PlayOneShot(clip, volume)` never touches pitch, so it inherits whatever the last impact left. The comment on `_oneShot` even records this carry-over. The root cause is that pitch is hidden state on a shared source, and only one caller remembers to clean it up.

Resetting the pitch in every caller would copy the landing workaround around and is easy to forget. Instead I give `PlayOneShot` a pitch parameter that defaults to 1 and have it set `_oneShot.pitch` on every call. Existing two-argument callers then get natural pitch without changes. Impacts pass their random range through the new argument rather than writing to the source directly. The landing reset becomes redundant, though keeping it does no harm. I'll only reword its comment, and the comment on the source, to match the new behaviour. Callers in other files probably use the two-argument form, which still compiles because the parameter is optional. I should still check that none of them sets `_oneShot.pitch` itself before calling.

One subtlety is that an AudioSource's pitch applies to all audio still playing on it. An impact that fires while an earlier one-shot is still sounding will shift that tail too. This was already true before, so it isn't new. A test should trigger an impact and then a plain `PlayOneShot`, and assert that the source's pitch is 1. It should also check that the impact pitch lands within 0.8 to 1.2.